The tracking module's data-access factory hands out access objects for tasks, templates and stages. It offers none for tab definitions, the tabs each service shows, or actions that fire tasks. Callers need these through the factory, like every other access object, so screens can configure tabs per service and chain task actions.

Today the factory in Alpha.DAO.Seguimiento.Factory is a set of static getters such as getTareasDA, getTemplateDA and getEstadosDA. Each one just returns a new instance. The new access classes live in the DA namespace: SolapasNombresDA for tabs joined with a service's settings, SolapasNombresV2DA for the raw SolapasNombres table, SolapasServiciosDA, and TareasAccionesDA. Nothing reaches them through the factory yet, so callers would have to construct them directly and break the existing convention.

I keep the same shape: one static getter per class, returning a fresh instance with no caching. That matches the siblings, and the DA classes hold no state. The names follow the get<Class> pattern. The callers that should switch to these getters still need a look, since they are probably in the UI layer. A test only needs to confirm that each getter returns a non-null instance of the right type. The query behaviour belongs to the DA classes' own tests.